Several tests that save the program's settings each copy the same few lines to keep the machine's settings.xml and put it back afterwards. One test class keeps it as text, not bytes. I want a single shared way to keep and restore that file, so the tests stay consistent and future tests don't copy the lines again.

Right now MyobApiGrantsAccessAndSavesThePickedCompanyFile reads clsSettings.SettingsFile into a byte array if the file exists. At the end it deletes the file when nothing was kept, or writes the bytes back. The same two-line pattern is repeated in the Brivo/RIX, configuration-window and NetSuite tests. MyobAdvancedTests does the same thing with ReadAllText and WriteAllText, which may not give back exactly the same bytes. I'll pull this into one small class. Its constructor captures the file, and a PutBack method restores it or deletes it, keeping the "no file before" case.

I'm choosing a plain class with an explicit PutBack over making it IDisposable. That way each test keeps its current restore point, whether in a Finally, at the end of the test, or in the fixture's Dispose, and the order of restores stays the same. This matters in the MYOB test, where the OAuth file is deleted before the settings go back and UseLocalSettings runs after. A good check is that a machine with no settings.xml still has none after these tests, and that an existing one comes back unchanged.